When a cloaked EnergyPool takes damage, the code still picks the decloak reason from the old cloak-type enum names (ECT_Damaged, ECT_Aoe, ECT_Attack). LoadoutCloak's enum is being renamed, so this code needs to use the new names. The decloak behaviour itself must stay the same.

Right now, when the pool takes damage while isCloaked is true, it builds a LoadoutCloak.ECloakType. If Instigator is this gameObject the value is ECT_Damaged; otherwise IsAOE selects ECT_Aoe, and anything else is ECT_Attack. The value then goes out through BroadcastMessage("OnDecloak") with DontRequireReceiver. LoadoutCloak.ECloakType is moving to shorter members, probably SELF, AOE and HIT, much like KillTag's None becomes Unset elsewhere. So this line has to follow the rename or it won't compile.

I'm keeping the mapping one-to-one: self maps to SELF, AOE to AOE, and any other attacker to HIT. The ternary and the broadcast stay exactly as they are, and I'm not putting in any alias for the old names. I still need to check the other ECloakType users, such as the OnDecloak receivers and any serialized inspector values that might store the names or ordinals. A test should show that self-inflicted, AOE and direct damage each send the matching cloak type.